When a user picks a new pinhua (inlay pattern) model and then picks another before placing the first one, the earlier unplaced model and its UI image stay around as orphaned objects. Over time this leaks scene objects and memory. Picking again should simply replace the pending pattern, leaving no leftovers. The asset bundle loader should also free its download handle once loading finishes.

In the branch that prepares a new pattern for placement, the code deactivates the loaded GameObject and assigns it to NewPinhua. It assigns the image to NewImage and sets CreatPinhua to true. If CreatPinhua is already true, a previous pattern is still waiting to be placed. The old references are then overwritten and nothing destroys those objects. They stay hidden in the scene for good. The fix is to check CreatPinhua before reassigning and, if it is set, Destroy both NewPinhua and NewImage. Destroy is the right call here and deactivating is not, because the old objects are never reachable again. One thing to confirm is that NewImage is a UI object the controller owns, so destroying it has no effect on anything shared. That probably needs a look at how Image is created by the caller.

Separately, LoadPinhua creates a WWW and never disposes it. WWW is IDisposable. Wrapping it in a using block releases it after the bundle has been instantiated and unloaded, and it also releases it on the error path. A yield inside a using works in a coroutine, because disposal runs when the iterator finishes. A test should select two patterns in a row without placing either. It should then check that only the second pattern's object and image remain. It should also check that placing after a single selection still behaves as before.